Nothing checks that a passive effect's icon in battle text is the sprite of that passive's own effect. A healing passive should show the healing sprite, not the dodge one. Wrong icons mislead players, so this needs a test that catches regressions.

PassiveEffect builds the inline icon for battle text through GetIcon, which takes a colour string and returns a TextMesh-style sprite tag that points into the "passive_effects" sprite sheet by index. The risk is that the effect-to-index mapping slips, so that a HealPct passive renders the dodge sprite. The existing tests in this class cover durations such as GetPassiveDuration, but not icons. I want one focused fact. It builds a HealPct passive directly from InitialStats, calls GetIcon with "FFFFFF", and compares the whole string.

The expected tag uses index 8 for healing. That value should be confirmed against the sprite sheet and the mapping code before I rely on it. Comparing the full string also pins the asset name and the attribute format. The test file probably needs a using for the Questland namespace so the types it uses resolve. No production code needs to change for this.